On the rental screen, scanning a function barcode (F000000001 through F000000010) is supposed to act as if the matching function key were pressed. Today this goes through simulated keystrokes, so the action depends on which control has focus and on the keystroke reaching the form. Scanned function codes should trigger the same function-key behaviour directly and reliably, every time.

Right now the Select Case on the scanned text in txt_BooksCode maps most F-codes to SendKeys.Send with the matching key (F1, F2, F4, F5, F6, F7, F10). The keystroke is queued and handled later by whatever has focus. The code then clears txt_BooksCode and sometimes moves focus. That ordering is fragile. The key may be processed after the text is cleared or focus has moved, and it may land on the wrong control or never reach the form's key handler. SendKeys is also known to behave badly under some environments. Rather than keep faking keys, I'll call the form's per-key handlers keyDownF1, keyDownF2 and so on directly. These probably hold the logic the key-down handler dispatches to, though I should confirm each exists and matches what the real key does.

The FormInfoClear calls before F1, F2 and F10 stay where they are, so the screen still opens clean. The text clearing and focus calls after each case also stay. Because the handler now runs synchronously before them, the focus set afterward may override focus the handler sets, and I need to check that. The txt_AllCode path in the other partial class gets the same treatment so the two scan inputs agree. A test should scan each F-code and assert the matching handler ran exactly once.